Proxy settings in the options (use proxy, IP, port, username, password) are saved but have no effect. The image-server client ignores them, both at startup and after the user clicks OK in preferences. Anyone who needs a proxy to reach the image servers cannot upload through the app.

Today the module holds IHSDK as a New HClient(Nothing), created once when the module initializes. HClient reads its connection settings only at construction, so any proxy values in opt are never seen. This holds whether they are loaded from the database or edited in the preferences dialog. Setting fields on the existing client would not help, because it never looks at them again. So I replace the instance. I add a sub that builds a fresh HClient from a ConnectionSettings whose ProxyConfig copies SetProxy, ProxyIP, ProxyPort, ProxyUsername and ProxyPassword from opt.

Callers must invoke it at two points: right after opt is loaded in MainForm's DBEnum.Load branch, and after the options dialog returns OK. It must not run on Cancel, since opt stays unchanged then. Anything holding a reference to the old IHSDK probably keeps using it, and that still needs a look.

A test should check that after loading or after OK, IHSDK carries opt's current proxy values.